Slice assignment of a wrapped list from itself (for example, the GradientStop list) ignores start and length. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave exactly like assigning from any other sequence holding the same items.

Right now, when nargObject and scrOject are the same object, the slice-assignment path branches away from the normal logic. For step < 0 it calls ReverseFromSrc on the whole list. Otherwise it writes each element back onto itself. Either way it returns 1 without ever looking at start, length or the real step. So a partial slice, a step other than ±1, or a reversal of only part of the list all give wrong results. The special case probably exists to avoid enumerating the list while writing into it. I can keep that protection and drop the faulty semantics by replacing scrOject with a new List<GradientStop> snapshot of nargObject. Execution then falls through to the normal enumerable path.

The same pattern repeats across the sibling generated list wrappers (TableStyleElement, CheckBox, ShapeGuide, Hyperlink, XmlMap and others), so every one gets the same edit. Where the generic path lives in an else branch, that else has to go. The comment above the check also needs rewording. Tests should cover:
- a self-assignment of a sub-slice with step 1
- a negative-step partial slice
- a step of 2
- a length mismatch, which should now fail the same way a foreign source does